Editors need a single logical view of the Dom tree: which objects count as an object's children, and where a new child goes when one is added. For objects with no custom hierarchy, that default should be to place the child under the first child element of the object's type that accepts it. Today that placement logic exists only inside the instance AddChild of DomObjectInterface. Code without an interface instance therefore cannot reuse it and would have to duplicate it.

Right now DomObjectInterface.AddChild walks m_domObject.Type.Children. It adds the child under the first element for which CanParent returns true, and throws InvalidOperationException("Incompatible child type") if no element takes it. The loop is tied to m_domObject, so a static helper such as the logical hierarchy's AddChild, which holds only a plain DomObject parent, has no way to call it. I move the loop into an internal static AddToFirstElement(DomObject parent, DomObject child) and have the virtual AddChild delegate to it with m_domObject. This keeps one copy of the "first compatible element" rule, so the default AddChild and the fallback path cannot drift apart.

Behaviour does not change. Element order still decides the winner, and the same exception and message come from the same condition. I keep the helper internal, since only code inside the assembly needs it. A test should add a child to a parent whose type has several compatible elements and check that it lands under the first one. It should also pin the exception for a child that no element accepts, both through AddChild and through the new static path.